When a toxic spider advances onto a viking and strikes, the hit lands, but the spider's attack notification never fires. Anything listening for the spider's attacks misses those hits. Attacks made while advancing should count as attacks, the same as adjacent attacks.

Today LogicToxicSpiderPiece passes _OnAttack only into its AdjacentAttackMonsterSkill. The AdvanceOnPlayerMovementSkill gets the same AttackHitInfo, so a strike made during the advance deals damage. Nothing links that skill's attack event back to the piece, though, so the spider's OnAttack stays silent for those hits. LogicCursedChestPiece wires its movement skill the same incomplete way, so I fix both. The fix is to register _OnAttack on _movementSkill.OnAttack in each constructor. I prefer that to routing the attack through the adjacent skill, because the movement skill already exposes the event and the adjacent skill's Used flag gates movement. Changing that flag could change when the spider advances.

For the test, I place Pluto in slot 3, put a toxic spider at (1,3), count OnAttack, and tap through four moves. It should pin that the viking at (0,3) ends at 6 - 2 - 2 life and that the spider's attack callback fires exactly twice. The exact count also guards against double notification.